The decompression routine sizes the packed range-block stream with a hard-coded 36 bits per block. The same figure presumably also lives on the fractal map type, so the two could drift apart if the per-block encoding ever changes. The read should follow the map's own declared length. The nearby code also has redundant casts and multiplications by one that make it harder to read. Behaviour must stay the same.

The reader reads numRangeBlockPerRow * numRangeBlocksPerColumn * 36 / 8 + 1 bytes. The comment above it explains that each range block takes 36 bits. I believe FractalMap already exposes that per-block size as CompactLength. I still need to confirm it is a constant or static of 36 and that the writer side packs with the same value. If so, using FractalMap.CompactLength keeps the read length and the encoding tied to one definition, and a future format change cannot silently truncate or overread the stream. I'll keep the integer arithmetic in the same order, multiply then divide by 8 then add one, so the byte count comes out identical. For a 100x100 grid the comment's figure of 45001 bytes still holds.

While I'm here I'll clean up the noise nearby. The seed fill can assign 128 to the byte array directly without the (byte) cast. The row-clamping branch divides by (double)numRangeBlocksInPictureBlockRow, but one double operand already forces floating-point division, so that second cast is redundant. The "*1" factors in the b and y assignments do nothing. None of this changes results. A round-trip test on an image whose row count is not a multiple of the picture block row should still decode to the same output, and the packed stream length should still match the expected byte count.